The CommonFunction code still builds its database helpers from CommonFunction.DAL.DBCon. The data-access helper is meant to come from ChannelManagerLib.DAL instead. Every place in these helpers that opens a DBCon should use that shared class, so all database access goes through one implementation.

In this file, two methods create a local DBCon from cmnConString. One is the method that works out the day string and a bool result. The other is fnTransactionSno, which queries FO_Trn_Type. Both name CommonFunction.DAL.DBCon by its full name. Other files use the type in two ways. Some also spell out the full name. Others import CommonFunction.DAL and write a bare DBCon. Since the goal is to use the ChannelManagerLib.DAL class everywhere, every one of these references has to change.

Here the fully qualified name is used, so I swap it directly to ChannelManagerLib.DAL.DBCon. A using alias wouldn't help, because an alias doesn't affect an explicitly qualified name. Files that write the bare DBCon while still importing CommonFunction.DAL need a `using DBCon = ChannelManagerLib.DAL.DBCon` alias. Some of them probably still use other types from CommonFunction.DAL, such as DBConTrn, so that import has to stay. I still need to confirm that the ChannelManagerLib DBCon accepts a connection string in its constructor and offers the same query methods these calls rely on, such as Getstringvalue. A test should exercise fnTransactionSno against FO_Trn_Type and check that it returns the same rows as before.